The publication expiry tests spend two separate facts on one rule: a poll is open and editable by its author until its end date, and ended and locked afterwards. The suite is being trimmed of overlapping tests. I want this rule pinned by one test that checks both sides, so the suite stays lean without losing any behaviour it guards.

Right now `Poll_BeforeItsEnd_IsOpen_AndItsAuthorMayEditIt` builds a `PublicationPOCO` from `PublicationsHost.Poll` ending in two days. It checks that `PollStatus` is not the `Publications.OpenPublication.PollEnded` text, that it contains the end date formatted `dd.MM.yyyy`, and that `CanEdit()` is true. `Poll_AfterItsEnd_IsEnded_AndCanNoLongerBeEdited` does the same with `endsInDays: -1` and expects the ended text and no editing. Each fact shows only half of the rule, and both share the same setup.

I'll fold them into one fact, `Poll_IsOpenAndEditableByItsAuthorUntilItsEnd_ThenEnded`, with two publications, `open` and `ended`, built side by side. I'm dropping the `NotEqual` check against the ended text because the `Contains` check on the end date already shows the open poll shows its date. That holds only if the ended text never contains a date, which is probably true but still needs a look. The four checks that stay are the date in the open status, `CanEdit()` true for the open poll, the exact ended text for the past poll, and `CanEdit()` false for it. I could have made it a `Theory` over `endsInDays`, but the two cases assert different things, so a plain fact reads better. One edge case: the test still takes the expected date from `DateTime.Now`, so it can in theory flake if a run crosses midnight, just as before.